Sale prices come out wrong for price lists that derive from another list. When a list takes its prices from a base list plus a percentage, asking a product for its price in that list falls back to the product's plain sale price, because the derived list has no price of its own. It should give the base list's price for that product with the list's percentage applied, rounded to cents, so quotes and invoices match the list. Product screens also need the product's rubro shown with its parents ("Padre > Hijo") and a flag for costs in a currency other than the peso.

Today `ObtenerPrecioVta` searches `lstCalculo`, or `lstProductoCalculo` when that is Nothing, for a row whose `lista_precio_id` equals the requested `listaId`. It uses that row's `precio` when found and `listaId > 0`, and otherwise uses `precio_vta`. The recargo is added afterwards. A list with a non-zero `lista_precio_depende_id` probably has no rows of its own, so the lookup misses and the customer silently gets `precio_vta`. The list's `porcentaje` is never applied.

I plan to load the list with `Uno(Of lista_precio)(listaId)` and ask `vListaPrecioDependeBase` for the list it ultimately takes prices from. I then look up the product's row under that base id, keeping `precio_vta` when there is none. If the requested list depends on another and its `porcentaje` is non-zero, I multiply by `1 + porcentaje / 100` and round to 2 decimals. Recargo still goes on last. I prefer this to copying price rows into every derived list, because copies go stale whenever the base changes. For a list that depends on nothing, the base should be itself, so the price stays what it was. I still need to check how `vListaPrecioDependeBase` walks a chain of several levels. Only the requested list's own percentage is applied here, so chained percentages deserve a look. A `listaId` of 0 or less still means `precio_vta` plus recargo.

While in `producto` I add a lazily loaded `Rubro`, kept in step with `rubro_id`. `StringRubro` builds on it and returns an empty string when `rubro_id` is 0. `vTieneCostosEnDolares` is true when `moneda_id > 1`. Tests should pin a plain list, a derived list with a percentage, a derived list whose base lacks the product, the rounding, and recargo applied after the percentage.